When I delete particle mixes while one of them is shown in the Properties panel, the panel keeps showing the deleted mix's name and fields. After a delete, Properties should be cleared, so nobody edits or reads a mix that no longer exists.

The delete-particles handler removes the selected mixes, sets modifiedLibrary and refreshes the list through miscComponents.ShowParticleMixes(). It never touches miscProperties_Viewer, so whatever mix was last selected stays on screen, including its particleMixName item, even when that mix has just been deleted. The simplest fix is to call Clear_MiscProperties() right after the list refresh. I could clear only when the shown mix is among those deleted, but the selection has gone anyway once the list is rebuilt. Clearing unconditionally also matches what New Library and a failed load now do.

In the test, I select Particle11 first (select 3 and then 1). I check that Properties shows "particleMixName" = "Particle11". I answer No once and check that the count stays at 4. Then I confirm the delete and assert that the particleMixName item is null. The existing undo steps after that still have to pass.